When two folders are expanded in the song tree one right after the other, the second folder's songs can lose their tag values. An Intro stored in a file, for example, never shows in its column. Every expanded folder's songs should get their tags read, whatever the timing.

When a folder is expanded, its songs go into _audiosConTags and backTags is restarted. If the worker is busy, the code calls CancelAsync and then spins on CancellationPending with Application.DoEvents before calling RunWorkerAsync. That loop probably exits before the worker has really finished, so RunWorkerAsync can still hit a busy worker. Going by the comment I'm adding, the finishing scan also clears _audiosConTags, which wipes out the songs the second folder just queued. My fix copies _audiosConTags into a local list, waits on IsBusy instead of CancellationPending, puts the copy back, and then starts the worker. Waiting on IsBusy is the condition RunWorkerAsync actually depends on, and restoring the list afterwards keeps the new folder's songs from being dropped.

The test writes Intro = 2 into a Pop file through id3Tags. It then expands Rock and immediately expands Pop, and waits until Pop's colIntro cell shows BassInterface.GetDurationStr(2). This checks that the second folder's tags are read after the first folder's scan is interrupted.